Lesson practice steps misbehave in a few ways. When a practice step that has no score to report is passed (an AI game step, for example), the lesson simply stops there and never goes on. A practice opened from the transfer panel can be told to start before its own setup has run. A score step's result should work the same way as the other steps: "again" plays the score again and the lesson waits at that step, while "往下学" goes through the transfer panel and the lesson then carries on. Each step should either hold the lesson or move it forward.

Today `onBranchBack` restarts a practice that needed a pass and failed. It hands a practice that reported a score to the transfer panel. After that, it calls `onPracticeFinish` only when the practice was not passed. A passed practice with nothing reported, which is the AI game case, falls through every branch and nothing happens, so the lesson stalls. The last branch should just be a plain else: anything not held and not handed to the transfer panel goes on. The comment needs updating to say that AI games continue from here.

`onPracticeBranch` calls `ShowSubObject` and then `BranchPlay` in the same frame. The practice view has only just been created, so its `Start` has not run, and playing can act on state that is not set up yet. I will move `BranchPlay` into a coroutine that yields one frame first. That is simpler than changing the layer's own start-up order. The catch is that it must not run after the layer has been closed in that frame, but the layer has only just been shown, so that is unlikely.

For score steps, `onPracticeStave` passes `onBranchBack` into `ShowAsBranchTimeline`. That makes the score's result go through the generic return path. I want the score's own result panel to drive the flow instead: "again" replays after its countdown, and "往下学" reaches the transfer panel. So I pass no callback. I still need to check that `StavePractice` handles a null callback on both buttons. Tests on lesson 28 should check several things. Playing nothing leaves the transfer panel hidden, and "again" restarts the score with the lesson held near 2 s. Playing the open A passes, and "往下学" shows "做得好，接着往下学吧！" and then moves past 2.5 s. The chord and video steps and the AI game step continue. The quiz test should confirm that the transfer panel continues the lesson rather than the quiz's own end.